When the add-in follows the system proxy settings, requests to the Jira server always go through the proxy, even when the system is set to bypass the proxy for that host. Jira hosts on the bypass list should be contacted directly so they stay reachable.

When the system proxy is in use, the code reads the host and port from sysProxy.GetProxy for the Jira URL. It then always calls SetProxyServer with host and port joined by a colon. GetProxy probably returns the target URI itself when the host is bypassed. If so, the Jira server's own host and port end up set as the proxy, and the request never goes direct. The fix I want is to ask sysProxy.IsBypassed for the Jira URI and clear proxyAddress when it says yes. Then SetProxyServer gets null in place of a joined string.

I keep the check inside the system-proxy branch, because a manually configured proxy should still apply as the user set it. I still need to confirm that SetProxyServer treats null as "no proxy" and does not throw or build a bad address from it. A test should pin down that a bypassed Jira URL leads to a direct connection, and that a non-bypassed one still uses host:port.